The RadioButtonKit wrapper inside the Publish class uses local names in its string-returning Show methods and in GetHashCode that read like tool residue. The names are Sz_out_name, Swig_out_name, and GetInstanceID. The last one is used as a plain integer accumulator, so it looks like a method call. These names make the code harder to read and review, and they clash with the descriptive naming the other Publish kit wrappers are moving to. The locals should be renamed so each says what it holds. Public signatures and behaviour must not change.

ShowName, ShowFont, ShowTooltip and ShowExportValue all follow the same steps. Each declares an IntPtr local with an Sz_ prefix and passes it as an out argument to the matching HPS_Publish_RadioButtonKit_* P/Invoke. It then checks HPSPendingException.Pending and throws if set. Only after that does it wrap the pointer in an InternalString with ownership true, copy it with ToString into the caller's out string, and Dispose the wrapper. GetHashCode takes ObjectType().GetHashCode() and puts it through a fixed mix: xor with 0x3d and a right shift by 16, an add of a left shift by 3, an xor with a right shift by 4, an unchecked multiply by 0x27d4eb2d, and a final xor with a right shift by 15.

The logic is fine. The trouble is the names. Sz_ and Swig_ prefixes carry no meaning for anyone working in this file. Naming an int "GetInstanceID" is worse, because a reader expects a call or an identity value when it is really a running hash. The sibling wrappers are getting similar cleanups: ret in place of __ret or __ret_value, in_views_cPtrs in place of tempS1, out_source_unmarshaled and out_source_tmp in place of tempOut0 and tempS0. This file should be brought in line with them.

I'm choosing a small, consistent scheme based on the parameter each local serves. The raw pointer becomes <param>_ptr and the wrapper becomes <param>_string, for example out_font_name_ptr and out_font_name_string. The hash accumulator becomes hash. I considered a larger refactor, such as switching to a using block like the DropDownListKit one-liners. That would change how the wrapper is disposed on an exception path, and this should stay a pure rename. The explicit construct, ToString and Dispose sequence stays, and so does its order after the pending-exception check. The comments that mention the old pointer name need to follow the rename; the one in ShowName refers to Sz_out_name by name.

Edge cases are about keeping the method bodies the same. In ShowFont, out_type, out_font and out_style still go straight through as out parameters, and only the font-name pointer changes name. The unchecked multiply in GetHashCode must stay unchecked. The arithmetic shifts must stay on int so they keep copying the sign bit. The new names also must not shadow anything: the out parameters are named out_name and so on, and the _ptr and _string suffixes keep the locals distinct from them. I'll confirm that no other member of the class already uses hash or these suffixed names.

Nothing outside this file should need to change. The locals are private to each method, and the P/Invoke signatures stay as they are. If the file is regenerated by some tool, the naming probably needs to be fixed at that source too, or the next regeneration would bring the old names back. That still needs a look.

For tests, round-trip each string property: set a name, font name, tooltip and export value on a RadioButtonKit, then read them back with the Show methods and check both the bool and the string. A kit with the value unset should report false from the Show method. For GetHashCode, two default kits should hash equal, and the value for a given ObjectType should match what it was before. That keeps Dictionary and HashSet behaviour the same.